Download progress for an asset bundle stops updating whenever the download is retried. The progress reporting keeps reading the first request, which has already been disposed, so callers see stale or broken progress. Progress should follow whichever request is currently in flight.

In the download coroutine, the bundle's first WWW from LoadFromCacheOrDownload is added to CurrentDownloads, and GetProgress reads from that dictionary. On the retry paths the code disposes the old request and assigns a new WWW to the local download variable, but nothing writes that new request back to CurrentDownloads. From then on, progress is queried against a disposed object. The existing comment already admits this.

The simplest fix is to assign CurrentDownloads[bundle] = download each time the local variable gets a new request, right before it is yielded. That covers the retry block that waits again and the CRC retry that disposes and reloads. Reassigning by key keeps a single entry per bundle and avoids changing how GetProgress looks things up. The stale comment goes. Other places that replace download, and the final removal from CurrentDownloads, probably need a look so no path leaves a disposed request in the dictionary. A test should force a retry and check that progress reflects the new request, not the disposed one.